When a supply is bought with credits in the store, its purchase button ends up disabled and greyed out even though the purchase succeeded. It should come back enabled and read "ADDED", so the player can tell the item was added and can buy again.

In UIButtonPurchaseSupply.OnClick, supplyPanel.purchase(item) is the first call. For a credit purchase the panel's success handling runs synchronously inside that call: purchaseSuccessful re-enables the button, sets the label to "ADDED" and removes the fade. Only after that does OnClick set EnabledState to false and add a TweenColor from white to grey. So a successful credit purchase leaves the button disabled and fading. I fix this by reordering OnClick so it disables and fades first and calls purchase last. The success path then undoes that state as intended. A purchase that completes later, outside this call, probably sees the same order as before. I also update the header comment to state the new order.

The store test already checks balance and quantity after buying pods with credits. I extend it to assert that the purchase button's UIImageButtonExt has EnabledState true and that its child UILabel reads "ADDED". I make those checks right after the purchase, before Host.Run advances time, so the test covers the state left by the synchronous success path.